After a fix in the Prestazioni (performance) area, the app does not refresh the Prestazioni page the way it does after "sospensione" or "ram" fixes. That page can keep showing stale data after its own fix. Prestazioni fixes should refresh the Prestazioni page.

In AggiornamentoDopoCura, a switch maps the area a fix touched to the pages that need updating. The "sospensione" and "ram" labels share a branch that adds Prestazioni to pagine. The Prestazioni key itself sits in a much larger shared group further down, next to "audio", "usb", "dns", Errori and many others. The comment above that group mentions every page, and I still need to check what that branch actually does. Either way, a Prestazioni fix is handled like many unrelated areas, not like the fixes that are known to change the performance page.

The fix is to move the Prestazioni label into the "sospensione"/"ram" branch. C# does not allow the same case label twice, so it has to come out of the big group at the same moment. I am not giving Prestazioni a branch of its own, because that would copy the existing pagine.Add(Prestazioni) path for no benefit. Nothing else in the method has to change. A test should check that passing Prestazioni returns exactly the Prestazioni page, and that "sospensione", "ram" and the remaining keys in the big group keep their current results.